For SharePoint files, asking the file manager for a file's parent folder gives the wrong result when the file's identifier uses the URL-based file endpoint and not the path-based one. Given a file such as sales.csv inside Reports, the parent should come back as the Reports folder.

The helper that turns a file identifier into its parent folder's identifier only swaps "GetFileByServerRelativePath" for "GetFolderByServerRelativePath". After that it cuts the path at the last "/" and appends the "')" that the cut drops. SharePoint identifiers can also use "GetFileByServerRelativeUrl", and in that case the swap never happens. The cut still works, but the result still asks for a file endpoint over a folder location, so GetParentForFile cannot resolve it. I'll add a second replacement for the Url form next to the first one. The two replacements don't interfere, since each identifier carries only one of the two forms. I'll keep the existing slicing instead of parsing the identifier, which would be a wider change than this one gap needs.

For the test I'll use the existing SharePointReports fixture. It lists the Reports folder, takes the PathIdentifier of "sales.csv", calls GetParentForFile, and asserts that the parent's Name is "Reports". Whether the stub hands out the Url form for that file still needs a look. If it doesn't, the test won't exercise the new case.